The email-sending utility never disposes the MailMessage after sending, and it never disposes the SmtpClient it creates. This leaves connections and attachment streams held open, which can lock attachment files and exhaust resources in long-running processes. Both should be released after every send, whether or not the send succeeds.

At present the sending method checks smtpServer and then calls SmtpClient.Send(smtpServer, email). The email is never disposed, so any attachments or alternate views it carries keep their streams open until the garbage collector gets to them. That can keep attachment files locked. The nested default sender builds a new SmtpClient { Host = host } for each call and never disposes it, so its pooled connection stays open and no QUIT is sent to the server.

I'll wrap the send in try/finally and dispose the email in the finally block, so it is released even when Send throws. Inside the default implementation, a using block around the SmtpClient covers that client. Because the utility built this message, it is the owner and should release it. Callers that reuse a MailMessage after the call would now see it disposed, so that still needs a check. A test should use a fake sender that throws and confirm the message is disposed anyway.